When the test host lands the player on a tile, the player keeps whatever downward velocity it had when the contact is reported. In the real engine, physics stops the fall first. Code that reads velocity inside OnCollisionEnter2D therefore sees the wrong value, so landing behaviour in tests drifts from the game.

In the Host, landing works like this. I snap the player's transform onto the tile, at the tile's half-height plus the box collider's half-height, corrected by box.offset.y. Then I send OnCollisionEnter2D to the player and to the tile, and record the tile as standing. The Rigidbody2D is never touched, so its velocity still has the vertical speed of the fall. Game code that reads body.velocity in its collision handler probably sees a falling player, for example to decide about a bounce or a landing state. The real engine resolves the contact first, which leaves the vertical velocity at zero.

The fix is to zero velocity.y after placement and before either message goes out. Horizontal velocity stays as it is, so a player landing on a moving tile keeps drifting. I don't want to change the game scripts, since the goal is that the host matches the engine. Tests of landing, of the new rules, and of charging a skill while standing should see vertical velocity at zero at the moment of contact.